The synthesis test for B-01-DEM and B-02-DEM on 2025-06-02 still feeds the window a hand-written raport_global.txt in the day's temp folder. It therefore only checks that hand-typed values are copied through, mostly dashes, 12345 km and 9.5 consumption. It never checks that the synthesis window and the m2mkm.txt export read real figures from a backed-up day. The test should instead run on the same June backup used by the other tests. It should then assert the real start, stop and driving times, distance and consumption for that day.

Right now the test writes a raport_global.txt by hand for 2025-06-02. It has a distance and consumption for b01dem and only a distance for b02dem. It then expects the first row of lista_sinteze to show dashes for the time columns, 12345 and 9.5. After xpButton35_Click it expects m2mkm.txt on the server to hold "501 2025-06-02 12345 9.5" and "502 2025-06-02 800" with an empty consumption field. Those numbers prove only that the file is parsed. The real day-processing path, which fills the time columns and works out the figures, is never exercised.

The other tests are moving to FuelTests.BackupJune(form), which lays down a realistic June backup. The program-report and rename-after-backup tests now use it. I call it here in place of the fabricated file. The expectations then come from what the backup produces for that Monday. The first row of lista_sinteze should read B-01-DEM, 2025-06-02, 00:27:00, 09:13:00, 14:20:00, 20231, 45, 54, 1.85. The server's m2mkm.txt, after its header line, should hold 501/20231/1.85 and 502/7520/0.53. B-02-DEM now gets a real consumption value, not an empty field.

The rest of the flow stays as it is: the first two cars are checked, the dates are set to Monday, the km and consumption boxes are ticked, and the test asserts that no message starts with "Eroare". The test should pin both the full row and the exported lines exactly. If the backup fixture ever changes, these numbers must change with it.